In this generated protobuf message class in the net.velmevel.proto namespace, member blocks run together with no blank line between them. That makes the file harder to scan and review. The members should be visually separated, with no change in behaviour or in the wire format.

The class declares its members back to back. The accessors for _state close and the ProtoMember(2) attribute for stillNeedWaitTime starts on the very next line. Likewise, ResetstillNeedWaitTime is followed at once by the extensionObject field and the IExtensible.GetExtensionObject implementation. Nothing is wrong at runtime, but the field-by-field structure is hard to see. I want one blank line before the stillNeedWaitTime block and one before the extension plumbing, so each logical group stands apart.

This is whitespace only. No attribute, field number, name, DataFormat, or ShouldSerialize/Reset method changes, so serialization stays exactly as it is. Other generated classes probably need the same spacing to stay consistent, and that still needs a check. A test only has to confirm the project still compiles and that the existing message round-trip behaviour is unchanged. No new assertions are needed.